The queue reader in our shared services code can only read the one queue named in the app settings, and it can only pass each message to the single injected service worker. We now need services that consume other queues, such as a workflow request queue, and that handle typed messages directly. Failures are another gap: a message whose handling throws is logged and acknowledged, and then it is gone. Readers should be able to consume any named queue and handle messages themselves. When asked, they should also keep failed messages by routing them, unchanged, to a separate exchange.

Today QueueReader declares and consumes `_appSettings.RabbitMqQueue` with manual acks and a prefetch of 1. OnItemReceivedAsync awaits `serviceWorker.Execute` inside a try/catch, logs any exception, and always calls BasicAck in the finally block. Those two hard-wired points cause the problem. The queue name comes only from settings, so one process cannot run readers on a second queue. The handler is always the injected worker. And a throwing message is acked and dropped, so nothing is left to inspect or replay. The main entry has the same limit: DoStart reads NumberOfSubscribers and resolves IQueueReader from the container every time.

I'd rather not write a second reader class. I'll make QueueReader extensible. Start gains an overload that takes the queue and an optional fail exchange. The parameterless Start passes the settings queue and null, so existing services behave exactly as before. Message handling moves into a protected virtual Handle, whose default still calls the worker. A protected constructor takes only settings and a logger, for subclasses that have no worker. On top of this I'll add a generic QueueReader<T> that decodes the UTF-8 JSON body into T and calls an abstract Execute. The _logger field becomes a plain ILogger so subclasses can pass their own logger. IQueueReader gets the new Start signature. IServiceMainEntry and the main entry get a Start/DoStart overload that takes the reader count, a reader factory, the queue and the fail exchange. The old DoStart forwards with the container factory and null. Any other IQueueReader implementations probably need to be checked for the new interface member.

On failure, if a fail exchange was given, I'll declare it as a durable fanout at start. In the catch block I'll republish the original body to it with an empty routing key and null properties, then ack as before. A message therefore moves rather than being redelivered. The republished copy carries no properties, so it is not marked persistent. Also, if BasicPublish itself throws inside the catch, the finally block still acks, so that message would be lost. An empty or null fail exchange keeps today's log-and-drop behaviour.

Tests should cover several cases. The parameterless Start must still consume the settings queue and declare no exchange. With a fail exchange set, a handler that throws must produce one publish of the identical body and one ack. A handler that succeeds must produce only an ack. QueueReader<T> must deserialize the body into T before calling Execute. The main entry must start the requested number of readers from the factory, passing the queue and the fail exchange through.